Script validation cannot name "any spelling of GO" as one value. Callers must combine the four line-ending GO flags by hand. The list of database operations also lacks altering a table and checking that a table exists. Both gaps are wanted so that callers can express these cases directly.

The separator enum is a [Flags] enum. Its members EndOfLineAndGo, EndOfLineAndGO, EndOfLineAndgo and EndOfLineAndgO each carry a Description of a CRLF followed by one casing of "go", and SemiColon is 0x0010. Code that wants to split on any GO has to OR all four together each time. I'll add a combined member, Go, that is their bitwise OR and carries no Description. Anything that maps flags to descriptions will probably need to look at single bits rather than expect a description on every value, and that still needs a look. A test should check that Go equals the OR of the four and excludes SemiColon.

The operation enum has no explicit values and ends at Delete. I'll append Alter and TableAvailability after Delete so the existing members keep their implicit numbers. Switches over this enum elsewhere will probably need cases for the two new members.